If the FAQ page is opened offline before any earlier visit has cached the FAQ data, the user gets no message and the page appears to stay busy forever. They should see the "check your internet connection" alert, and the busy state should end.

The FAQ view model reads "FAQData" from the IBlobCache with GetObject and subscribes with two callbacks. The next handler shows the alert when the cached value is null and otherwise assigns FAQList. The completion handler clears IsBusy on the main thread. With nothing cached, the cache probably does not hand back null. It most likely signals an error, such as a missing-key exception. That subscription has no error handler, so the alert never shows and IsBusy is never cleared. An unhandled Rx error may even surface as an exception. I'll add an error callback that shows the same alert and resets IsBusy through Device.BeginInvokeOnMainThread, matching the completion path. I'll keep the null check for a cached null value and update the comment.

ContactInformationViewModel has the same kind of gap. When GetContactInformation returns null, it returns early and leaves IsBusy set, so that branch needs to clear IsBusy first. Tests should pin down two things. First, with the server stopped and no earlier FAQ visit, tapping FAQ shows the connection alert. Second, after a failed server, tapping Next from passengers leaves ContactInformationViewModel not busy.